The heat-load view model still checks a trade's active medium against the old "no medium" value. The unset-medium marker is now a different value, so the fallback to the trade's default medium never happens. It should happen again, both when the view model is built and when a trade is activated from the selection.

Right now the view model compares Gewerk.HeizUndKühlLast.ActiveMedium with Medium.None in two places. One is just before the trade view model is resolved. The other is in OnActivateGewerkInSelectionViewModel. When it matches, the code copies in DefaultMedium. The heat-load trade is now built with no media and Medium.Unspecified as its default, so Unspecified is the marker for "not chosen". A check against None no longer matches it. I switch both comparisons to Medium.Unspecified. Checking for both values would keep an outdated meaning alive, so I don't do that.

There is one edge case. For HeizUndKühlLast the default is itself Unspecified, so the substitution leaves the value as it is. The trade view model resolution probably has to accept Unspecified, and that still needs a look. Any other comparisons against Medium.None in the project also need checking. A test should pin down two things. An unset active medium should become DefaultMedium on both paths. For the heat-load trade, activation should finish with Unspecified and no error.